The business rule classes name domain entities such as Folder, Note, CustomField, FileAttachment and TestStep through a partial `Common.Domain` path. If another `Common` namespace sits closer in the namespace tree, the build breaks or binds to the wrong type. Each rule should name its domain type unambiguously so the project compiles reliably.

Inside `ZALNETIA.Core.Manager.BizLogic.Rules.Folder.Pre`, `FillFolderDefaultValues` implements `IBizPreRule<Common.Domain.Folder>`, and its `Process` takes and returns that type. C# resolves the leading `Common` by walking outward from the enclosing namespace, so the first `Common` it meets wins. That is fragile: a `Common` namespace under `ZALNETIA.Core` or deeper would capture the lookup. A bare `Folder` is not an option either, because inside `Rules.Folder` it names the namespace. That is probably why the partial path was used in the first place. I'll write the full `ZALNETIA.Common.Domain.Folder` rather than add a using alias in every file. It reads plainly, it matches the real root, and it needs nothing extra. A `global::` prefix would also work, but it is noisier.

Runtime behaviour does not change; only how the names bind. The same edit has to go through every rule that uses the partial path: the other Folder, Note, CustomField, FileAttachment and TestStep rules. In `ClearFolderChildEntities`, `IProjectSpecificDomainEntity` probably needs full qualification too, both in the interface check and in the generic constraint. The test that matters is a clean build, and the existing rule tests and DI registrations for `IBizPreRule<Folder>` should still resolve.